For a fixed working-time day type, the work history takes the expected daily hours from a stored daily hours limit when one is set, not from the From–To hours. The add dialog can store such a limit (for example 320 minutes on a 07:00–15:00 day), so the norm comes out wrong. A fixed day should always expect exactly its From–To span, whatever limit is stored.

The WorkHoursNorm setting now takes work.DailyHoursLimit first. Only when that is null does it fall back to the span from work.From to work.To, wrapped modulo 1440 so that spans past midnight come out positive. If both times are missing it gives zero. This is right for non-standard, flexible and shift work, where the limit is the real norm. For a fixed day, though, the hours are defined by From and To. A leftover limit, which the add dialog probably stores even for fixed days, wrongly overrides them and shrinks the calendar work hours.

I could clear the limit when the dialog saves a fixed type, but data that is already stored would still be wrong. So I guard at the point where the norm is calculated: when work.Type equals WorkTimeType.Fixed, the limit is treated as null, and the existing From–To fallback applies. Other types keep using the limit as they do now. A fixed day with no From or To still gives zero. A test should build a fixed day type running 07:00–15:00 with DailyHoursLimit set to 320. It should then check that BottomSumsItems.CalendarWorkHours comes out as 480 minutes.